In the CasTreeCompiler option-suffix parsing, several local variables have cryptic names that make the code hard to follow. The PRAGMA offset is called `pr`, and the tokenizer that splits the dollar file name from its parameter uses `db` and `eb`. Please rename them so a reader can tell at a glance what each index means. Behaviour must not change: the same suffixes should yield the same pragma values, file names, parameters and errors.

The suffix handling works, but the locals obscure it. `pr` holds the index of "PRAGMA" in the upper-cased suffix. It is reused to slice the original `suffix` at `pr + 6`, which is valid because UpCaseAscii maps one char to one char, as the comment already notes. In the dollar branch, `db` walks past the first space-delimited token (the file name, truncated to DollarLimit). It then skips the spaces, and if anything remains it marks the start in `eb` and walks to the next space, so the parameter is truncated to ParameterLimit. Neither name says any of that. I'll rename `pr` to `pragmaPos`, the cursor `db` to `pos`, and `eb` to `start`. Short generic names suit a linear scan better than descriptive-but-long ones, and these sit in small scopes.

This is purely a rename within the method. The loop conditions, the `+ 6` offset, the range slices and both Trunc calls stay the same, so no other code is affected. I should check that `pos` and `start` don't shadow or collide with existing locals in the enclosing method. Existing tests of suffix parsing should pass unchanged. Useful cases to pin down are a suffix with only a file name, one with a file name plus parameter separated by multiple spaces, one with extra trailing tokens, and a lowercase "pragma" followed by a non-number, which should still hit PragmaError.